When a hero is hit, the recoil animation calls its completion callback twice. The callback fires once when the hero is knocked back and again when it moves back. Anything waiting on the recoil's end therefore runs twice. The callback should fire exactly once, after the hero has returned to its place.

In AttackRecoil.init, the hero is first pushed 25 units along y. The direction depends on whether the object is tagged BattleHeroEnemyTeam. After 0.2 seconds scaled by BattleMaster.TimeScale, a second MoveToTarget moves it back by the same amount. Both MoveToTarget.init calls receive the same callback, and a comment already admits it runs twice. The cause is simply that the push move also carries the callback. Only the return move marks the real end of the recoil, so I'll pass null to the first move and keep callback on the second. I'll also update the comment to say the callback runs once, when the move back ends.

I could instead guard the callback with a flag, but that would still let it fire early, at the end of the push. Passing null keeps the timing correct. This relies on MoveToTarget tolerating a null callback, which I still need to confirm. A test should start a recoil on a hero, run enough frames for both moves to finish, and assert that the callback count is exactly 1.